The customer listing fails outright when any customer returned for the user has no breed (IdRaca is NULL). Such customers should still appear in the list, with IdRaca 0, so that one incomplete record does not break the whole combo for the user.

Right now the loop over the reader builds each Cliente by calling int.Parse on dr["IdRaca"].ToString(). When the column is NULL, ToString on DBNull gives an empty string. int.Parse then throws FormatException, and the whole listing aborts instead of skipping or defaulting that one row. IdCliente is parsed the same way, but it is the key and should never be null, so IdRaca is the field to guard.

I will check for DBNull.Value explicitly and use 0, and otherwise keep the existing parse. int.TryParse would also hide malformed values, which I do not want. A nullable IdRaca would ripple into every consumer of Cliente, so that is not worth it here. The test should insert a customer without IdRaca next to one with a breed. It should then assert that both come back, ordered by IdCliente, with the real breed for the first and 0 for the second.